Several guild and messaging paths break under conditions that happen in normal use. Looking up a guild can race with other threads that touch the shared guild cache. Refreshing guild members throws when no account is available or a character request returns nothing. A whisper typed as "/w name" or "@name" with no text crashes instead of doing nothing. When starting a guild fight, the server's older "already under attack" code is not recognised and falls through as an unknown error. These should all be handled gracefully.

Right now the guild lookup calls `_guilds.TryGetValue` without a lock, while other code probably writes to that dictionary under a lock, so a concurrent write can corrupt the read. I'll take the lock only around the lookup and keep the rest of the flow as is. In `UpdateGildMember` the code locks on the `Member` property rather than the `_member` field behind it. If the property builds or wraps a new object, the lock guards nothing, so I'll lock on the field. That probably matches how other writers lock, but I still need to check that.

Inside the member loop, `GetRandomAccount(false)` can return null, and `Send` might too. Either case throws today and stops the refresh for every remaining member. I'll use null-conditional access and compare `IsError == false`, so a null response just skips the player. It must not mark the player as not existing or call `UpdateWithOther`.

In `send`, a whisper with no space after the name makes `IndexOf` return -1, and `Substring(0, -1)` then throws. Returning early is the right choice. Treating the whole remainder as the name would send an empty whisper, and the intent is that a name without text sends nothing. I'll add that to the comment.

For the fight result, I'll map `ERR_GUILD_ALREADY_UNDER_ATTACK_OLD` to the same result as the current code. That enum member has to exist in `ResponseType`, so that file changes too. Elsewhere, the arena mail text should use the sender's name instead of a literal placeholder.

Tests should cover four things. "@bob" and "/w bob" send nothing and don't throw. A member refresh with no available account leaves `NotExisting` unchanged. The old attack code maps to `ERR_GUILD_ALREADY_UNDER_ATTACK`.